When I edit a subcontractor contract and type a contractor or retention account ID directly into its box, the update keeps the old accounts. Only IDs chosen through the search buttons are saved. A typed ID should be saved exactly as shown. After the edit, the form should also show refreshed data instead of stale values.

The update routine calls Sub.UpdateSubContractorNo with the ContractorID and HajezID fields, not with txtContractorID.Text and txtHajezAccID.Text. Those fields are set only in the search-pick handler, right after it fills txtHajezAccName. So if a user types an ID and leaves the box, the text box and the stored field disagree, and the old account gets written. The simplest fix is to copy both text boxes into ContractorID and HajezID just before the update call. The other option is to sync the fields on a leave or changed event for each box. That would be more code and could still miss a path. Reading the boxes at save time means the saved value always matches what the user sees. An empty box will now be saved as empty, which probably needs validation elsewhere. The comments in both places need rewording so they no longer say only the search buttons assign these fields.

The save branch that resets edit to 0 leaves the form showing stale values. Calling getLastSubContcractorNo and get_last_Subcontractor_deteles there probably reloads the latest contract and its detail rows. A test should type a new contractor ID, save, and check that the stored record carries the typed IDs.